On the crew selection screen, a jailed robber sometimes does not show his bail. One case is a hacker who is arrested while no robber object for him is in the scene. The other is a hacker arrested after a long play session. In both cases the player needs to see the bail price and the jail indicators so they can free him, and nothing should throw.

In AccompliceTabInfo, isAccomplice is computed as (robber.GetOwner() != null || robber.IsArrested) && robber.GetOwner().GetComponent<Robber>().IsAccomplice. When the owner is null but the robber is arrested, the first clause passes and GetOwner() is then dereferenced on null. That throws, so the tab never reaches the bail button. I'll branch instead: if there is an owner, use its Robber's IsAccomplice; if not, let IsArrested decide. That keeps the button for an arrested robber without requiring a live owner object.

The second problem is in the arrested branch. secondsInArrest is realtimeSinceStartup minus RemainingArrestTime. Once it is at least 60 * 20, the body is empty, so no button state is set and the jail visuals are probably never shown. I'll set buttonState to JAIL there and activate JailOverlay and JailTime, guarded for null, and leave out the arrested animation that the WasJustArrested path handles.

The tests should pin down several things. With the hacker's object destroyed, browsing from the leader with next should land on the hacker's name and show "Bail:50". After Host.Step(2500f), arresting him and tapping his slot should show "Bail:50" with both JailTime and JailOverlay active. Both tests should end with no exceptions.